The UI test classes each keep their own private copies of the same small helpers. There is one for clicking at a point and letting the click take effect, one for waiting until a text stops moving, one for reading the balance next to "Balance", and each does its own login-and-wait routine. The copies already differ in small ways, such as what counts as steady and what the login waits for, and every new test file would add another. I want these behaviours to live once on the shared test program, so all tests click, wait and log in the same way.

In this test class, `ClickAt` calls `StandIn.Click` and then `p.Frames(3)`. `Tap` finds a text with `Steady` and clicks its centre. `Steady` polls a finder in `WaitUntil` until the rect has matched the previous one three times. `Balance` reads the text on the same row right of the "Balance" label. `LogIn` calls `p.LogIn` with the demo credentials and then waits for the balance together with "Save password" going away. Other test files clearly have the same click-then-three-frames pattern, written as a bare `StandIn.Click` plus `Frames(3)` or as their own `ClickAt(p, ScreenText)` or `ClickAt(p, Vector2)`. The shared `Click` and `Fill` do the same thing again. That duplication is the real problem, and nothing in any single test is broken.

I'll put `ClickAt(Vector2)` on the shared test program and have `Click` and `Fill` go through it. I'll also move `Steady(Func<ScreenText>, string)`, a `Steady(string)` overload, and `Balance()` there, along with `LogInAs` and `LogInAsDemo`, which wait for the customer's name and for "Save password" to disappear. This class then drops its own `ClickAt`, both `Steady` overloads and `Balance`. Its call sites become `p.ClickAt(new Vector2(...))`, `p.Steady(...)` and `p.Balance()`. `Tap` keeps its two overloads, since they read well in the tests, but becomes a one-line `p.ClickAt(p.Steady(...).Rect.center)`. The explicit `Frames(3)` goes away because `ClickAt` already waits those frames. I'm taking a `Vector2` and not keeping the `(x, y)` float pair, because most callers in other files already have a rect centre or a computed point.

I also want `Steady` to behave a little better as it moves. The old version calls `find()` again after the wait, so it can return a text that has just moved or vanished. The new one returns the instance it last saw as steady. It compares with `Rect.Equals`, requires a non-null result, and restarts its count whenever the text moves or disappears. I'm adding an optional `seconds` for lists that fade in and take no clicks until they finish. It defaults to 0, so existing callers keep the three-frame rule. The wait message changes to "... to stay in place", and the string overload puts the text in quotes.

`Balance()` on the shared program also requires the value to start with "$". This guards against another text on the same row being picked up. For this class that only narrows the match, because every expected balance here starts with "$". One other file compares the balance as a decimal, so it probably keeps its own parser, and I'll leave that alone.

`LogIn` here now calls `p.LogInAsDemo()` and then waits only for `p.Balance() == balance`. The "Save password" wait has moved into the shared login, so the comment about the fading dialog moves with it. The clock check that keeps a test out of the last 20 s of an hour stays as it is.

Other files need the same sweep: their local `ClickAt` helpers and the `StandIn.Click` plus `Frames(3)` pairs should use `p.ClickAt`, and their login routines should use `LogInAsDemo`. No new test is needed, since this is a refactor. The existing suite should keep passing unchanged, including the amount +/- clicks, the asset-type dropdown, the favourites star offset and the balance drops, and that is the evidence that the shared helpers behave like the local copies did.